Parsing a track's tag data that holds a chunk with a declared size of zero or less does not end cleanly. The loop keeps going until a read fails, and the track loads only because an exception is caught. Such data should stop parsing quietly and keep the items already read.

In the item-reading loop of ItunesTrack, each pass reads a 32-bit chunk size into num2 and a tag name via TagReader.a. It then handles "item" chunks or seeks past others by num2 - 8, and subtracts num2 from the remaining count num. If num2 is zero or negative, num never shrinks, or it grows. The loop then runs on, reading whatever follows, until the stream throws and the catch returns the partial list. That works only by accident. It relies on an exception for normal control flow, and garbage read before the throw could be taken as items.

I'll check num2 right after reading it and break when it is not positive, before the name is read or any seek happens. Checking num after the subtraction would be too late, because the bad chunk would already have been processed. I'll also update the comment so it describes the early exit. A test should feed a chunk with size zero and a negative size after valid items. It should confirm the earlier items come back without an exception.